The saved paper-trading state is read back with BinaryFormatter, which rebuilds any type the file names. A replaced or edited state file can therefore make the engine create arbitrary objects while loading. Loading should accept only the types the state is actually saved with, and stop with a clear error on anything else. Existing state files must still load.

LoadState creates a plain BinaryFormatter, opens FileName and casts the result of Deserialize to PersistentData. With no binder set, every type named in the stream is resolved and constructed before that cast happens. Swapping in another serializer would change the file format and break saved state, so I keep the formatter and set its Binder to a private nested SerializationBinder. It resolves each name with Type.GetType(typeName + ", " + assemblyName, true), so a name that cannot be resolved throws. For arrays it checks the element type. It accepts PersistentData, List<int>, any enum, anything in the ATPluginInterfaceInterop namespace, and the PaperTrading namespace only when the type sits in the same assembly as PersistentData. Every other type throws a SerializationException that names it.

The risk is a persisted field whose type falls outside these rules, such as another generic collection or a different framework type. I still need to check PersistentData and what it reaches, and see how callers of LoadState handle the new exception. Tests should save and reload real state unchanged, and should show that a stream naming a foreign type fails with SerializationException.